In the company list, a company's price-trend label disappears once the company is fully taken over. If the company is later sold and its ownership drops back under 100%, the label stays hidden. The trend indicator should come back whenever the company is no longer fully owned.

Right now, for each entry in `company`, the refresh code checks `MAPer < 100`. If that holds, it sets the text and colour of the `PriceRate_Label` child according to `CompanyRate` bands, for example the band above -15 and up to 15. If it does not hold, it calls `SetActive(false)` on that label. Nothing in the first branch ever re-activates the GameObject. So after a full takeover hides it, later refreshes keep writing text into an inactive label, and the player never sees it. The fix is to call `SetActive(true)` on the label at the start of the `MAPer < 100` branch, before any rate band is chosen, so every band is covered by one call.

I could instead re-enable the label in whatever code handles selling, but keeping both show and hide in this one refresh loop means its state always follows `MAPer`. That holds no matter which path changes ownership. I'll also update the comment on the else branch to say the label comes back. A test should take a company to 100%, check that the label is hidden, then sell it and check that the label is visible and shows the text for the current rate band.